After sorting the saved passwords by clicking a column header, editing the shown entry can save the change onto a different row. A newly added entry may also not end up as the selected and shown one. Saving and adding should both act on the right entry in a sorted list.

The password form finds the entry to save or delete by a stored position, m_nCurrentPos2. A column click re-sorts lstVwPasswords but leaves that position pointing at the old index, so a save after sorting lands on the wrong row. When an entry is added, the position is set to the item count before the row goes in, which is only right while the list is unsorted. I will refresh the position from the selected index after sorting, and after adding I will look the new row up by its ID in column 0 rather than guess where it lands. Relying on the selection is simpler than tracking indexes through the sort.

The sort test already checks the descending order c, b, a, so it is the natural place to pin this down. After sorting, it should rename the shown entry to c2.example, save, and expect c2.example, b.example, a.example. Then it should add d.example, expect it first, and expect txtWebsite to show it. The later delete of row 1 then removes c2.example and leaves d, b, a, so the refresh count becomes 3. The notes test and the notes form need the same fix.